When two POS terminals share one database, top-ups can fail to reach TFNTCrdTopUp. A terminal writes a top-up into its own work table and moves it into the main table later. If another terminal completes a top-up in the meantime, it can be given the same FNTxnID as the one still waiting. The waiting document then cannot be moved because FNTxnID is the main table's key. Each card movement needs its own FNTxnID across all terminals of a database, so that every terminal's top-ups end up in TFNTCrdTopUp.

Today the new FNTxnID is worked out as the count of rows in TFNTCrdTopUp plus the rows in this terminal's work table (tC_TblTopUp), plus one. Two things are wrong with that. It is a row count rather than the highest existing ID, so any gap or deleted row lets the count fall below an ID already in use. It also looks only at this terminal's work table. Suppose T17 has a row waiting in its work table. T08 counts the main table plus its own table and can land on the same number. When T17 later moves its row, the move copies FNTxnID into the main table, where that column is the key. The move then collides.

The fix is to take ISNULL(MAX(FNTxnID),0)+1 over a union of the main table, this terminal's table and every other terminal's work table in the database. The other tables follow the TTopUp + POS code naming. I find them by querying sys.tables joined to sys.columns. I keep tables named LIKE 'TTopUp%' that have an FNTxnID column, and leave out tC_TblTopUp because it is already in the union. Requiring the FNTxnID column matters because another table that merely shares the prefix would have a different shape. The union uses SELECT *, so every table in it probably needs the same column layout as the main table. That is worth a look. ISNULL covers an empty database, where the result should start at 1. Two terminals computing an ID at the very same instant is a narrower race that reading other tables does not close. I am only fixing the case of a row that is waiting.

The test follows the scenario. On the default terminal, T17, I write a top-up with C_PRCxTopUp and do not move it, then record its FNTxnID from the work table. Next I log in as T08, do a full W_PRCbTopUp and join oC_UldTopUp. I assert that T08's main-table row has an FNTxnID different from T17's pending one. Finally I log back in as T17, set nC_DocType to 3 and tVB_DocNo to the pending document, and call W_PRCbComplete. I assert that exactly one TFNTCrdTopUp row references that document, which proves the move succeeded.